The accept screens that load candidates' registration data from an exchange database have no automated tests. These are the two screens titled 接收报名基本信息, one for current and one for old data. An import that silently drops new people, fails to overwrite known ones, or loses the unit hierarchy would go unnoticed until an exam office hits it. Each screen needs an end-to-end test that runs a realistic import with one known and one new candidate. The test should confirm the candidate table, the unit table and the printed list all come out right.

Today the registration tests cover only reading cards through ReadInfomation. Seed takes the Ui and inserts one trade and one unit into the program's own database through ui.Execute. The unit code is "0100100100", so its fourth-level part is "00" with an empty name. That was fine when the unit only had to exist for card matching. Nothing exercises AcceptInfo or AcceptOldInfo, which open a separate exchange .mdb, let the user pick a unit, grade and trade, and merge candidates into Information.

To test the accept path I need the same seed data in two places: the program's database and a freshly built exchange file. So Seed should take an OleDbConnection instead of the Ui and use the static Ui.Execute(c, ...) form. Building the exchange file depends on Ui.MakeDatabase, Ui.Connect and Ui.Dir. I still need to check that these exist with those shapes. The existing card test then calls Seed on ui.Main.conn inside ui.Do, so the work stays on the UI thread. I also want a helper that inserts a full Information row. It fills every column the accept code probably copies, with types matched to the Access schema: bytes for the grade and exam-number code fields, a double for HeJi, booleans for the flags. Its key is unit plus ID.

The unit code itself has to change. The check I care about is that accepting adds the whole unit chain to BelongFor: province, department, bureau and the unit itself. I compare AllCode values with trailing zeros trimmed, which gives "01", "01001", "01001001" and the full code. With the old code ending in "00", the trimmed full code would be the same as the third level, and the test could not tell them apart. A real fourth level of "01" 养护站 keeps all four distinct. The card test still works, since it only needs the unit to match.

The scenario is as follows. The program database has the trade but no units. It holds one person, 张山, under the shared Id. The exchange file holds 张三 under that same Id plus a new 李四. After accepting, the names ordered by ID card must be exactly 张三 then 李四. That shows the known record was overwritten rather than duplicated, and the new one was inserted. The driving sequence opens the file through the file dialog and waits until the path shows in tOpenFile. It picks the first top-level unit, confirms, and selects the last item in both grade and trade, which I expect is the "all" choice. It then confirms and accepts. Accepting raises a first message, then the overwrite question, which I answer Yes, then a message containing 接收完毕. Last, it prints and gets a preview. If the dialog order differs on either screen, the test will say so.

Both screens have the same title, so the test is generic over the form type and takes the menu index, 0 for AcceptInfo and 1 for AcceptOldInfo. That needs ui.Open to accept an nth argument, which I should confirm. I also add a small C helper to find controls while already on the UI thread, and let Find wrap it.

The exchange file sits in Ui.Dir. It is deleted in a finally block even if the assertions fail, just as the cards file is today, so a later run does not open stale data.